The salary sheet publishing screen cannot build against the channel services: it still selects the mail channel as LinkServiceType.Email. The rest of the publishing code now calls that channel Mail. The screen should offer and run mail publishing like the other channels, picking employees and the mail service consistently.

The screen switches on LinkServiceType in two places. One builds the channel service, where the mail branch returns a MailReportService configured with the view's MailConfiguration. The other picks the employee list, where the mail branch calls GetEmployeeForEmail. Both branches still match on LinkServiceType.Email. The shared code uses LinkServiceType.Mail: ReportPublishServiceProvider adds Mail when the SMTP options are active, and the publishing tests configure MailReportService with LinkServiceType.Mail. So the old name is stale, and probably no longer compiles at all.

The fix is to rename the two case labels to Mail. I keep GetEmployeeForEmail and the MailReportService construction as they are. I don't add an alias back to Email, because one name is cleaner for the status rows that get saved per channel. Other screens, such as certificates, probably use the same switch and need the same rename. A test should check that choosing the mail channel creates a MailReportService and uses the mail employee list.